When a microsatellite marker is pushed to the shared status output, it does not answer per patient the way SNP markers do. The downstream status handling gets the patients' identifiers rather than a genotype status for each one. Microsatellite results should report a status code for every affected and unaffected patient, in the same form SNP markers use, so both marker types can be read the same way.

Right now the unaffected loop sorts each patient into a homozygous call (`GenotypeStatus.Y = 0`), a heterozygous call, a `--/--` no-call, or the default branch that writes `xDefault` into `result`. It records this only in `uGenotypes` text and `UnAffResult`, plus `result` in the default branch. Then `PushStatus` is called with the raw `Affecteds` and `UnAffecteds` arrays, and the SNP side of that routine probably reads those as per-patient codes. What it actually gets are patient identifiers, so microsatellite markers can't be read like SNPs. My fix is to record a code in `ExportStrings`, keyed by the patient's ID string, in each branch: "1" for homozygous, "3" for heterozygous, "4" for the no-call, "0" for the default path. I then map both arrays through `ExportStrings` with `Array.ConvertAll` and `CInt` before passing them on. This reuses the collection already handed to `PushStatus` instead of adding a parallel array.

The lookup throws if a patient has no key, so the affected loop also needs to add a code for every affected patient. I still need to check that it does. A patient listed twice, or appearing among both affecteds and unaffecteds, would make the keyed `Add` fail, so IDs have to be unique. A test should cover each branch and check that the code passed for each patient matches its genotype class.